Several test files each define their own copy of small helpers, such as reading a body's current health. The boss test file keeps its own private `Hp`. These duplicates should go in favour of one shared definition, so all tests read health the same way and there is less to maintain.

The boss tests define a private `Hp(CharacterBody)` that returns `body.healthComponent.health`, next to their own `Cmd` and `Hit` helpers. The form tests have the same `Hp`, plus `Tap` and `State`, and the form-key press is moving behind `Host.FormKey`. I mean to keep one set of these helpers as statics on `SkillTests` and pull them into each file with `using static Tests.SkillTests`. That keeps every call site as it is, unlike qualifying each call.

The local `Hp` has to go. If it stayed, the file's own method would hide the imported one. Two copies would drift apart, and it would not be clear which one a test uses. `Cmd` and `Hit` stay local: their signatures differ across files, with this `Hit` taking an optional attacker, so they do not belong in the shared set. I should check that `SkillTests` makes `Hp` accessible with the same signature. No test behaviour should change, and the boss tests should still pass unchanged.